In the GameTest base class, the one-line wrappers around the game and player (waiting, reading the screen, reading text, checking whether an object is active) sit below the multi-line Tap helper, away from Click. Test authors scanning for available helpers miss them. Group them together.

Right now GameTest declares Click, then the multi-line Tap loop, and only after that the single-line delegates Wait, Screen, Text and Active. These are the same kind of thing as Click: thin forwards to game or Player.Find. Splitting them with Tap makes the helper section harder to scan. I want Click, Wait, Screen, Text and Active to sit one after another, then a blank line, then Tap as the only composed helper, which builds on Click against "Canvas/GamePanel/btnTouch".

This is a reorder only. Signatures and bodies stay exactly the same, including Screen's optional null path and Active's null check before activeInHierarchy. Member order in a C# class has no effect on behaviour, so no callers in derived tests need to change. No new test is needed. The existing suites only have to compile and pass unchanged, which shows nothing moved except position.